Building the per-forum thread catalog cache does more work than it needs to. It loads and caches the full catalog list only to copy each catalog's name and logo onto the per-forum entries. I want the per-forum catalogs to take their name and logo from a single source, so the data stays consistent and the extra load goes away.

When `CacheKey_ThreadCatalogsInForums` misses, the current code first makes sure `CacheKey_AllThreadCatalogs` is filled, calling `GetAllThreadCatalogs` if needed. It then walks `GetThreadCatalogsInForums` and overwrites each `ForumThreadCatalog`'s `ThreadCatalogName` and `LogoUrl` from that dictionary. So the per-forum data depends on a second cache. If that cache is stale or missing an ID, names can be old, or left as whatever the DAO returned. I plan to drop the lookup and use what `GetThreadCatalogsInForums` returns. That is only correct if the DAO query already fills in the name and logo, probably through a join, so I need to check that query before relying on it. The grouping by `ForumID` into `catalogsInForums` stays the same.

This also means this path no longer fills the all-catalogs cache as a side effect. Any caller that reads `CacheKey_AllThreadCatalogs` without loading it itself still needs a look. A test should clear both caches, build the per-forum catalogs, and confirm every entry has the correct name and logo URL with the all-catalogs cache left unset.